Several bullet and enemy scripts use misspelled names. "star" is written where "start" is meant, as in Curse's `starTime` and the `starPos`/`starX` fields elsewhere, and Barrier has `SetDaylyMission`. These misspellings make the code harder to read and search. Rename them to the correct spelling without changing any behaviour.

In Curse, `starTime` records `Time.time` in `Start`. `UpdateBullet` then checks `Time.time > starTime + d_usedTime` to kill the clone and destroy the object. The name reads like "star" and hides that it is the spawn time. I'm renaming it to `startTime` at its declaration, its assignment and the comparison. The same misspelling appears in BowlingBall, Cap and FileObjScr (`starPos`, `starX`), and Barrier has `SetDaylyMission`. I'll fix those together so the convention stays consistent, and I'll update the FileObjScr comment that mentions `starPos`.

These are all private fields or private methods, so nothing outside each class should break. I'll still grep for leftover uses, including any reflection or `SendMessage` strings that might refer to `SetDaylyMission`. No logic, threshold or ordering changes. Tests would only need to confirm that everything compiles and that Curse still expires after `d_usedTime`.